The OS version log's .NET Framework ([FW]) section is not dependable on machines where the "NET Framework Setup\NDP" registry key is missing. In that case the section should still show its failure message "取得できませんでした" under a proper registry path heading, and the [APP] section should follow as usual. Separately, version keys without a "client" subkey, such as "v4.0", must keep being skipped quietly, without triggering that failure message. Support staff rely on this log to diagnose installs.

In gl_OsVersionLog the FW part walks the NDP subkeys. For each one it builds sRegPathName for the "\client" path and opens that key into regValue. It then checks Install through Registry.GetValue with the full path string, so the key it just opened is never read. sRegPathName starts as Nothing and is set only inside the loop. If the NDP key itself is missing, the loop never runs, and the failure row that reports the path probably gets Nothing, leaving no usable path to go with "取得できませんでした".

My fix is to give sRegPathName a starting value: the NDP path under HKEY_LOCAL_MACHINE. That way the failure row always has a path, even when no version was tried. I also want the Install check to read from regValue, the key that was just opened, instead of looking the same path up a second time. A version with no "client" key still gets skipped. Before, Registry.GetValue returned Nothing and ToString threw. Now regValue is Nothing and its GetValue call throws. The Catch still runs Continue For in both cases, so that version and its 1041 check are skipped as before. The comment on the Catch needs to describe the new cause.

For tests, the fixture gets a "v4.0" key with only a default value. The existing test should assert that "v4.0" never shows up in the FW rows and that the failure text is absent. A new test deletes the NDP tree and pins down the exact rows between the [FW] and [APP] markers: a heading for "HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\NET Framework Setup", then "取得できませんでした", then a blank line. It also checks that the fentaRio.dll row still follows under [APP]. I still need to confirm how the heading text is built from the path.